The gear menu's platform services do not hold up in the host build. The iOS leaderboard can end up with no usable id. The no-ads manager does not survive scene loads the way the menus it serves do. Game-start events need to keep reaching the gear menu, so sound, vibration, privacy, no-ads and leaderboard all keep working across level loads.

Today `Build` sets `quadaNoSettings.ios_leadrboard_id` with `??=`. That only fills it when the field is null. A serialized Unity string probably loads as empty rather than null, so the leaderboard can be left with a blank id. Since the host always wants "levels", I assign it outright. The `AAGameEventListener` and `AAGameEventListenerBool` components for onGameManagerStarted and gameHasStartedEvent are currently hung on `grid.gameObject`. Their callbacks go to `gear`, `container`, `gdprHandler` and `mainView`. The grid is probably torn down or rebuilt on a level load, which would take the listeners with it. I move them onto `gear.gameObject`, which owns the main callback. The `NoAdsManager` found with `FindObjectOfType` gets a `DontDestroyMeOnLoad` so it persists alongside those menus.

The other listener registrations on `go` move with it, so every callback still needs to fire after a reload. Tests should boot, open ButtonSettings, and check:
- each toggle's saved pref, state and visuals;
- that the tap sound plays only when sound is switched on;
- that vibration stops and resumes.